The achievements requests always go to the fixed RetroAchievements endpoint, so the launcher cannot be pointed at a local or alternative server for testing or development. Setting GTRECOMP_RA_SERVER to a full request address should redirect the calls; unset, behaviour must stay unchanged.

Today RaHttpCaller, the hand-written async state machine that RaRequest now probably goes through, builds a form body from the field pairs and posts it to a hard-coded dorequest.php address. Nothing lets anyone redirect it, so exercising login or achievement fetches against a mock server means editing the code. I'll add a static readonly string on the struct that reads GTRECOMP_RA_SERVER and falls back to the current address. I'll pass that string to the HttpRequestMessage constructor.

A static field fits better than an instance one. The state machine is a struct that gets copied, so its instance fields are the wrong place for configuration. Reading the variable once also avoids a lookup per request. The variable holds the whole address, not just a host, so a test server can use any path. The catch is that it's read once per process, so changing it needs a restart. Only a missing variable triggers the fallback. An empty or malformed value would probably make every request fail. That failure should reach callers the same way other request errors do, and I still need to check this.

Tests should confirm that, with the variable unset, requests go to the default address. With it set, the post should hit the given address with the same form body.